The update starter tests only cover a default solver run. Nothing checks what happens when a user names a custom solver application in a solution's expert properties, for example "input:CustomApplication=/bin/sh". We need a test showing that this setting reaches the SolverExecutionController input as a CustomApplication entry, that a BackupApplication entry is also written, and that the solution still solves successfully. Without it, a regression could silently drop a user's custom solver choice in separate-process updates. Existing tests must keep working unchanged.

The StartUpdate helper in UpdateStarterTests builds a HostApplication, adds a DataObjectContainer for the solution, creates ComponentSolveSettingsForAddinEntity with the requested JobRunMode, and calls ExpertProperties.NewExpertProperties(container). It throws away the returned object. So every test runs with empty expert properties, and there is no way to check how expert settings affect the SEC input. The existing separate-process test already uses a SecInputKeeper starter to capture the SecInput text and checks entries like 'SolverTag' and 'Arguments'. That capture is the natural place to assert on a custom application.

I want to keep the helper signature working for current callers, so I'll add an optional trailing string parameter, expertProperties, that defaults to null. I'll keep the result of NewExpertProperties and set ExpertPropertiesString only when a value is passed. That leaves every existing call and its behaviour as it is. The alternative is a separate helper that duplicates the container and working-directory setup, which only spreads the setup across two places. An optional parameter after the out parameters is legal in C#, and callers can still pass it positionally.

The new test mirrors the existing separate-process one. It calls StartUpdate with JobRunMode.SeparateProcess and "input:CustomApplication=/bin/sh". It casts creator.Created to SolverBackgroundTask, polls IsRunning up to 100 times with 100 ms sleeps, then calls Reconnect with app.RootContext. I use /bin/sh because the existing solver arguments already run through "-c", so the run can still write result.txt and succeed.

The test asserts three things. The SEC input contains 'CustomApplication' followed by a tab and '/bin/sh'. A 'BackupApplication' key is present, and I check only the key because the value the starter writes there still needs a look. The solution reports Succeeded. Whether the starter really emits both keys from the expert properties is production behaviour I need to confirm when I run the test. If it doesn't, this test is what exposes it.